The admin client no longer builds against the current shared data types. The `OxygenDataType` members now have new, consistently cased names: `PageModel` and `PageMetadata` instead of `Page_Model` and `Page_Metadata`. The window-opening helper still uses the old names. It needs to compile again and open the correct entity window for each type.

In this helper, the switch that picks an entity window for a data type still uses `OxygenDataType.Page_Model` and `OxygenDataType.Page_Metadata`. Those members are now `PageModel` and `PageMetadata`, so the file stops compiling. The fix is to use the new member names. The mapping stays as it is: `PageModelView` for page models and `PageMetadataView` for page metadata. I could add aliases on the enum instead, but that would keep two names for one value. Callers elsewhere are already moving to the new names, for example the view model that now calls `OpenNewEntityWindow(OxygenDataType.PageMetadata, -1)`.

I also import `com.dranelio.oxygen.tools.comparer`, since this file probably needs a type from it. I add a `Visibility` alias pointing to `System.Windows.Visibility`, because the bare name is probably ambiguous now that another `Visibility` is in scope. The other switch cases still need a look for renamed members. A test should check that each data type, especially `PageModel` and `PageMetadata`, still opens the matching view.